When an advanced mode is turned on or off in the advanced-mode dialog, the device, communication-settings and site views do not reliably react. The sender and the listeners each use their own messenger token for the same event. Dirty-state notifications are scattered across mismatched tokens in the same way. The messenger tokens, and the message-log mode values, should follow one consistent naming, with every sender and receiver of an event agreeing on it, so that mode toggles and unsaved-change indicators reach every view.

BaseDeviceViewModel registers HandleAdvancedModeChange under MessengerType.ADVANCED_MODE_CHANGED and unregisters it under the same token in Uninitialize. The advanced-mode dialog sends its ObservableCollection<AdvancedMode> under ModeUpdated. Other view models listen under Persist, IposDeviceAdvancedOptionsChanged, AdvancedMode or ViewModel_AdvancedModeListUpdated. If these are distinct enum values, which seems likely, the device handlers never fire after a toggle. The InstrumentGeneralIsDirty setter broadcasts on INSTRUMENT_GENERAL_IS_DIRTY_CHANGED, and that token fits none of the naming used elsewhere. The parameterless constructor also passes MessageLogMode.OFF, in the same shouty style. The root cause is an enum that grew one member per call site rather than one per event.

I am collapsing these into single PascalCase members: AdvancedModeChange for the mode broadcast, SiteInstrumentChange for the instrument-general dirty flag, and Off for the log mode. Every sender and receiver has to move together, because a mismatch fails silently. Register and Unregister in this class must use the identical token, or the messenger keeps a stale handler. Whoever listens for the instrument-general dirty flag must switch to SiteInstrumentChange, and I still need to find those listeners. The site view model registers a bool handler on AdvancedModeChange, while the dialog sends a collection, so whether that handler ever fires needs a look. Tests should pin down two things. Toggling a mode in the dialog must reach BaseDeviceViewModel.HandleAdvancedModeChange. Every assignment of InstrumentGeneralIsDirty, including one that leaves the value unchanged, must send the bool on SiteInstrumentChange.